The progress and completion event-raising code wraps the result of `m_delegateContext.BeginInvoke` in an explicit `(IAsyncResult)` cast that does nothing. It adds clutter and likely trips redundant-cast warnings or analyzers. The event dispatch should read cleanly, with behaviour unchanged.

When `Progress` or `Complete` has subscribers, the code first calls `DoEndInvokesIfPossible()` to clean up old async results. It then calls `m_delegateContext.BeginInvoke` with the handler and an argument array of the sender and the event args, casts the return to `IAsyncResult`, and records it under a lock on `m_asyncResults`. Dropping the cast only makes sense if `BeginInvoke` already returns `IAsyncResult`, which is probably the case for a synchronize-invoke style context. I should confirm the declared type of `m_delegateContext` before dropping the cast. If it returned `object`, removing the cast would break the build.

Removing the cast is just cleanup. The local stays typed as `IAsyncResult`, so the lock-and-store step needs nothing new. The same cleanup is happening in the Decklink code, where an `unchecked` wrapper and a `(double)` cast are being dropped, so I'm doing both event paths here in the same pass. There is no runtime effect to test, so a clean build with no new warnings is the real check. Existing progress and completion notifications should still fire as before.